The game test harness's entry into the camp and its return to the camp are unreliable. Under load, the store's SKU and order answers can arrive after the test has already left the camp. The market then fills in its charge cards in the next scene and throws. Separately, giving up an infinity run opens a confirmation dialog, and the test never confirms it, so the run never ends. Both flows should reliably reach a settled camp.

At startup the harness clears PlayerPrefs, logs out, starts the program, and waits up to 1500 frames for Scenes.CampReady. The camp can count as ready before the market's charge cards exist, because the store's SKU and order answers come in late. A test that moves on right away leaves the camp, and the market later fills its cards in the wrong scene and throws. I want the wait to also require the market's card list to be filled. UIMarketPanel.scrollListTsfTsf1 having more than one child is the signal I'll use. I'm assuming one child is a template or placeholder; I still need to check that. The name scrollListTsfTsf1 is unclear, but it is the list container. The timeout stays at 1500.

When leaving a level, the give-up branch presses giveupBtn and then waits for CampReady. For an infinity run, give-up opens a DialogView, so the camp never arrives and the assert fails. I'll step 10 frames and press ConfirmBtn only if a DialogView is present, so ordinary runs without a dialog behave as before. A test should cover returning from an infinity run and a fresh startup under store delay, with no errors logged afterward.